Two startup bugs in the Mech setup. The left hand's starting rotation is saved into the right hand's slot, so the right hand's stored rotation is overwritten. Cockpits are disabled whenever the cockpit has only one child. Both hands should keep their own rotations, and single-child cockpits should still work.

In the hand setup, after resetting `lhand.localRotation` to identity, the code assigns `lhand.localRotation` to `rhandRotation`. The comment even admits it replaces the value stored earlier. So the right hand's original rotation is lost, and `lhandRotation` never gets the left hand's value. The fix is to write into `lhandRotation`. Anything that restores `rhandRotation` later should then get the right hand's real rotation back. I should probably check how both fields are used afterwards.

In the cockpit block, the guard is `cockpit.childCount > 0`, but the loop reads `cockpit.GetChild(1)`. With exactly one child, that call throws. The exception lands in the enclosing catch, which turns cockpits off. I could catch that case locally instead, but the real cause is an off-by-one in the bound. Making the check `> 1` states plainly that child index 1 must exist. A cockpit with one child then just skips the crack-and-ding overlay hiding and keeps working.

Tests should cover three things. Both stored hand rotations must match their own hands. A cockpit with one child must stay enabled. A cockpit with two children must still hide its overlays.